The tour stock summary report form leaks Crystal-style report documents: each time the report is regenerated, a new report object is loaded and the previous one is never released, and none is released when the form closes. Also, an empty result never triggers the "no records match" message. Both need fixing so memory is freed and users are told when nothing matches.

Today the load routine creates a fresh report object `r`, binds `dtSummary` to it and assigns it to `rptView.ReportSource`. The form-level `report` field is never closed or disposed, and neither is any earlier instance, so repeated refreshes pile up loaded report documents. The empty-data guard tests `dtSummary.Rows.Count < 0`, which can never be true, so the "no records" message and its follow-up branch never run. The fix for that is to compare with zero.

For the leak, I'll keep the existing pattern of building a new `r` each time, since a nearby comment says the report is never reused. Once the viewer points at `r`, I close and dispose the old `report` and store `r` in the field. In the constructor I hook `FormClosed` to close and dispose whatever `report` holds at shutdown. This assumes `report` is always non-null. That needs a check against its field initializer, because a null value would throw on the first refresh or on close. A test should confirm that the "no records" message appears for an empty range and that repeated refreshes release the previous document.